The race scene flies the plane at a height of 50, and each coin, star and finish trigger is separately set to 50 as well. The race should fly lower, at 20. The plane and every trigger must stay at the same height so the plane still passes through them.

Right now Race creates the Aeroplane with Make at y 50, and Trigger creates every coin, star and finish object with Make at y 50 too. The doc comment also says "from y 50". The plane only flies along +z, so it touches the triggers only because these separate literals happen to agree. If I changed one without the other, the plane would pass over or under every coin and the finish, and the race could never complete.

So I am not just swapping 50 for 20 in both places. I will add a single public constant, Altitude, set to 20, and use it for the plane and in Trigger. Making it public also lets tests or other scripts check heights against the same value instead of repeating a magic number. The comment should say the plane flies "at this height" rather than stating a number. The ground box at height 0 with size 2 stays below the new height. Other scripts that assume height 50, such as camera or crash logic, probably still need a look. A test should check that the plane starts at Altitude, passes the coins and star, and reaches the finish.